The maximum party size of five is hard-coded as a literal wherever party slots p1..pN are read or counted, across many scripts. Changing the party size means hunting down every copy. One shared definition of the member limit is wanted, so the size can change in one place and stay consistent.

In General, the loop that fills SPAid from the id=0 party row runs i from 1 to 5 reading dr["p"+i]. GuildBonus builds a union-all query from p1 plus p2 through p5. The same bound of 5 is repeated in PartyListCreate, PartyHeroContent, HeroStatusClass, PartyFrameContent, PartyHeroDrugDrop and RemoveParty. That includes PartyHeroDrugDrop's "already full" check, `Lists.Count + 1 > 5`. I'd rather reference a single constant than keep fixing scattered literals, so the bound becomes Party.PartyNumMax everywhere. The constant probably has to be defined on the Party class, set to 5, which keeps behavior identical for now.

Raising the constant alone isn't enough. The Party table needs matching pN columns, or dr["p"+i] throws. RemoveParty's update statement still names p1 through p5 explicitly, and the UI needs "Heros/i" child objects for every slot. A test should pin down that with the value at 5, GuildBonus generates the same SQL as before and SPAid collects the same hero ids.